The geometry helper class RevitExtensions2 has several differently named methods that seem to do the same job: IsCodirectional and IsSameDirection both test direction within a tolerance, and GetConnectorDistance, GetPartSize, MeasurePart and GetWidth all read a size from a part with the same parameters. Callers should use one consistent helper per operation, so readers stop guessing which variant applies and the set of helpers can shrink.

This file calls two of the overlapping helpers. One is RevitExtensions2.IsCodirectional, used when ordering a connector pair: it checks whether the offset from the first connector to the second runs along sideDirection, within a tolerance read from ResourceData. The other is GetConnectorDistance, which gives the host part's half-length, divided by a resource divisor, for the symmetric ends around the anchor. Other callers do the same jobs through IsSameDirection, GetPartSize, MeasurePart and GetWidth, all with identical argument shapes. So I am moving every call site to a single direction test, AngleWithin, and a single size reader, GetSizeValue. The arguments and resource keys stay as they are, so only the method name changes at each site.

I could keep the old names as thin wrappers, but that keeps the ambiguity the cleanup is meant to remove. The harder part is the sibling files: each one has to land on the right shared helper, and the height lookup elsewhere needs its fallback variant, not the plain one. Before deleting the old methods, I still need to check that each one really matches its replacement, including how the tolerance is interpreted. Tests should pin down that connector ordering is unchanged for offsets that are nearly, but not exactly, along the side direction, and that the computed halfLength for a known host part is the same as before.